Every time the dimension-text commands run, they open the drawing's text style table for writing, even when the PI_DIMENSIONTEXT style already exists and nothing needs adding. The table should only be touched for writing when the style actually has to be created.

Right now both command bodies in this file fetch the TextStyleTable with OpenMode.ForWrite before checking Has(styleName). On most runs the style already exists, as the comment about creating it once and reusing it later says, so a write open is unnecessary. It probably also causes extra undo recording and can conflict with other openers of the table. The fix I want is to open the table ForRead. I am doing the same in the sibling commands, where the missing-style branch calls UpgradeOpen before adding.

In this file, the branch taken when Has returns false still needs a look. If it adds a record to acTextStyleTable, it has to call UpgradeOpen first, or the Add will fail on a read-only object. The existing-style path only reads the id. A test should run each command on a drawing without PI_DIMENSIONTEXT and confirm the style is created, then run it again and confirm the existing style is reused without error.